The pause window, and the game code around it, call into user-profile, time-manager and job-processor members whose names say nothing (single letters), or whose names differ for the same job. Scheduling a delayed callback has several spellings, and some pause flags are read as methods while others read like state. This makes the pause/load/hint logic hard to follow and easy to misuse. The wanted outcome is that these calls read by what they do, under one consistent naming scheme across the project, with the pause window behaving exactly as it does today.

In the pause window, the load button is enabled from `GameContext.userProfile.C(levelNum)`, both in the enable-only branch and when showing the extra game content. On hide, the code checks `TimeManager.PauseByPauseWindow()`. If that is true, it removes the window, clears the pause and re-enables tutorial scripts using `userProfile.H()`. It then queues the unpause event through `jobProcessor.A(0, ..., "FirePauseWindowEventJob")`. None of those names tell a reader that C asks whether saved data exists for a level, that H is the hint checkbox state, or that A schedules a job. Other files reach the same scheduler through callActionAfterDelayMS, addJob and queueAsyncJob.

I want descriptive names: HasLevelData, GetHintCheckboxState, and one Schedule entry point on the job processors, with Cancel replacing stopJob elsewhere. PauseByPauseWindow reads as a flag, so I'm making it a property rather than a call. That fits because the matching setter, SetPauseByPauseWindow, already exists. Renaming in place is better than adding wrappers beside the old names, which would leave two spellings alive. Every caller in the project has to move at once. Since old members disappear, the compiler will flag any I miss. Locale getString and similar calls in other files move along in the same sweep.

Behaviour has to stay identical. The property read must have no side effects, so a second hide still skips the teardown and does not fire PauseWindowEvent twice. The delay stays 0 and the job name stays the same. A test should hide the window twice and assert the event fires once. It should also check that an already-enabled load button is left alone, and that tutorial scripts follow the hint checkbox state.